Nearly every test class copies the same few lines to open a screen from the side menu. Each copy reads the main menu's view model, runs the item command for a menu id, and casts the new top page's binding context. Some classes also copy a survey-answering helper. The goal is one shared way to do each, so that a change to menu navigation needs a fix in one place only.

In this file, the Vivo helper signs in, casts app.Top.BindingContext to MasterPrincipalPageViewModel, and runs ItemClickCommand on the ListMenu entry whose id is 10. It then casts the new top page to SedesVivoPageViewModel and picks the sede. The same three steps appear inline or as private helpers (Menu<T>, OpenFromMenu<T>) in the turnos, socio, experiencia, reservas, planes and on-demand tests. I am moving that pattern into a generic OpenMenu<T>(id) on AppHarness, since every test already goes through the harness. A shared static test utility class would do the job just as well, but a harness method reads more naturally.

With the helper in place, this file no longer needs the CalriRix.ViewModels.MasterPrincipal using. The duplicated survey responder in the experiencia tests goes too. Those tests call ReservasTests.Responder instead, which has to become internal and already takes the option as a parameter. The behaviour must not change: the harness method still runs the command through app.Run and casts the top page's context. The existing Vivo tests should keep passing unchanged, and that is enough to pin it.